The trophy registration coroutine in NetworkController reuses one local, `num`, for two jobs: first as the count of unregistered trophies, then as a write index while collecting their achievement ids. The name says neither. This is part of a wider readability pass that replaces vague names with descriptive ones. The behaviour must stay exactly the same.

Right now the coroutine asks GlobalGameData.GetTrophyStateNum for the number of trophies in the Unregistered state. If that is zero, it stops. Otherwise it uses the same number to size the `ids` array, sets it back to zero, and walks every TrophyType up to No_Max. Each time it finds an Unregistered trophy it stores info.achieveID[i] at the current position and increments. The array only comes out exactly full if the second count matches the first. That holds as long as trophy states don't change between the two reads, which is probably true but still worth a look. Calling the variable `count` fits both uses: the total up front, and the running fill count afterwards. That is how the loop already treats it.

I could have split it into a separate `count` and `index`, but one variable keeps the fill pattern obvious. The name alone fixes the readability problem. This is purely a rename. The early yield break, the errorCode handling and the two Post calls stay as they are. The other files in this pass are likewise renames or inlined temporaries with no behaviour change. A useful test checks that, given a set of Unregistered trophies, the ids array passed to ConvertRequestToTrophyRegist holds their achieveIDs in TrophyType order. It should also check that no request is sent when none are unregistered.